The login request to the authentication service sends the email and password, or the saved token, in the URL of a GET request. They should travel in the body of a POST request instead, as the update request already does, so credentials stay out of the address.

Right now the code builds a query string that starts with "?". It holds either the escaped email and password or the escaped token, and goes to CommonDownload.prepareRequest as a GET. The escaping with Uri.EscapeDataString is fine. The problem is where the values end up: in the URL. I want to keep the same field names and escaping, drop the leading "?", and write the string as a form body on a POST. That matches how InitiateCom sends its fields to the update server. Since the escaped text is pure ASCII, Encoding.ASCII is enough for the bytes. ContentLength has to be set before GetRequestStream is called, and the stream should be disposed before GetResponse reads the reply.

I still need to check how prepareRequest behaves when called without the args parameter. I also need to know whether it sets a form-urlencoded content type for POST, because PHP will only fill its POST fields if it does. If it doesn't, I'll set the content type here. A test should confirm the server gets email and password, or only token, in the body and nothing in the query. It should also confirm that a null email or password is sent as an empty value, and that non-ASCII or reserved characters in a password arrive intact.